On Android, every native engine call that passes strings through the UTF-32 custom marshaler breaks at runtime. This includes WI_Initialize, WI_RegisterModule, WI_RegisterModuleEx and WI_RegisterWithModuleInfo. The bindings name the marshaler under a namespace where the type no longer lives, so the runtime cannot resolve it when the call is made. Because the attribute is just a string, the build still passes and nothing flags the problem until the app tries to initialise the engine or register a module. These calls need to resolve the marshaler correctly again so the Android app can start the engine and register modules.

The Android P/Invoke declarations in the Torlalor.Mobile.Droid.Model namespace pass every string parameter through a custom marshaler. They do this with MarshalAs(UnmanagedType.CustomMarshaler, MarshalType = "..."). The marshaler converts managed strings to UTF-32 for the native side. WI_Initialize's Language parameter is also marked Out and In, so the marshaler must copy the native result back into the managed string. WI_RegisterModule, WI_RegisterModuleEx and WI_RegisterWithModuleInfo use the same attribute for Language, FileName, BinFileName and RP1210Name.

All of these attributes currently name the type as "Torlalor.Mobile.Droid.Model.Utf32StringMarshaler". The marshaler class is declared as Torlalor.Mobile.Droid.Utf32StringMarshaler, directly under the Droid namespace. That is probably part of the broader reorganisation of the engine bindings going on alongside this work. MarshalType is a plain string that the runtime resolves lazily, so the compiler cannot catch the mismatch. The failure only appears the first time one of these entry points is invoked, as a type-load or marshaling exception. That means engine start-up and module registration both fail on the device.

The fix I am choosing is to point every MarshalType string at "Torlalor.Mobile.Droid.Utf32StringMarshaler". I considered two alternatives. The first is to move the class back into the Model namespace, but that would work against wherever the type is meant to live now. The second is to switch to MarshalTypeRef = typeof(Utf32StringMarshaler), which would make the reference compile-checked and stop this class of bug from recurring. That is attractive, but it is a wider stylistic change across the whole file. I want to keep this correction narrow and consistent with how the other declarations are written, and I can revisit MarshalTypeRef separately.

Some edge cases need care. The string must still match the type's full name exactly, including casing. Resolution only works through a bare type name if the marshaler sits in the same assembly as these declarations, which I believe it does. If it ever moves to another assembly, the string would need an assembly-qualified name. The Out/In Language parameter of WI_Initialize is the most sensitive case. It depends on the marshaler's cleanup and copy-back path actually running, so it fails in the most visible way if resolution breaks.

Beyond the four functions I am touching, I still need to check the rest of this file for other declarations that reference the old Model-qualified name. Any that remain would fail the same way. I should also search the Android project for other places that name the marshaler by string, and confirm the class really is declared in Torlalor.Mobile.Droid with the static GetInstance factory the custom-marshaler contract requires. The Windows side in Dorvodor.Xvds uses CharSet.Unicode strings directly and does not depend on this marshaler, so it needs no matching change.

A useful test would reflect over every method in the Android binding class. For each parameter carrying a CustomMarshaler MarshalAs attribute, it should assert that the MarshalType name resolves to a real type implementing ICustomMarshaler. That pins the naming down without needing the native library. On a device, a smoke test should call WI_Initialize with a transport and language and check that it returns a status code rather than throwing. It should also verify the Language value comes back through the Out/In path. It should then register a module through each of the three registration entry points.